The model-building cmdlets such as Initialize-ChildOrg declare their verb through the wrong PowerShell verb class, VerbsCommon, which has no Initialize member. The module should build and export these cmdlets under the standard Initialize verb, which PowerShell groups under Data.

The cmdlet attribute on InitializeChildOrg passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize lives in VerbsData, not VerbsCommon, so this reference should not resolve and the assembly will not compile. The same mistake appears on every Initialize-* model cmdlet: EndpointRule, DscpBit, DVSConfig, Legend, the ChildOds* cmdlets and others. Some spell the namespace out in full, one uses global::, and some use the short form under a using directive, so each one needs the same edit in the style it already uses.

I could write the plain string "Initialize" instead, but the constant from VerbsData keeps the approved-verb link checked by the compiler, and its value is the same text. That means the cmdlet name Initialize-ChildOrg, the ConfirmImpact of None and the OutputType all stay as they are. A test should build the module, confirm Initialize-ChildOrg is exported with verb Initialize, and check that importing it raises no unapproved-verb warning.